Labour tickets get the wrong actual burden cost whenever a burden percent is set. The percent is applied to the good plus bad quantity as if it were a per-unit rate, but it should be a percentage of the ticket's actual labour cost. Separately, the dirty read used to pick the next ticket number should affect only that one query, not lower the isolation level of later work on the same connection. Both affect cost and data accuracy.

The burden calculation adds per-hour times hours worked, per-unit times good plus bad quantity, the per-operation amount and a percent term. Today calcBurdenPercent is BURDEN_PERCENT times good plus bad quantity, so a 10 percent burden on 50 pieces adds 500 instead of a tenth of the labour. I will compute it as BURDEN_PERCENT / 100 times ACT_LABOR_COST and correct the comment's formula. The worked example uses a percent of 0, so 23 still holds. ACT_LABOR_COST has to be set before this point and be non-null, because a null nullable value would throw on the cast. I need to check the order of calculations in this method. A test should pin down that a 10 percent burden on a labour cost of 200 adds 20, and that quantity no longer affects that term.

For the next number, the code puts SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED in front of the SqlCommand. That setting probably stays on the connection, so later statements, including the insert in Save, run as dirty reads too. A table hint such as WITH (NOLOCK) keeps the dirty read to this one query. Adding it to the end only works if the command text ends with the table reference, with no WHERE or ORDER BY after it, so I still need to check how that text is built. The retry in Save still handles key clashes.